When a VBR video node is read from XML, an explicit quality attribute is silently dropped, so the loaded video has no quality. A node without nvencPresets also comes back with a presets array holding a single null, which breaks writing the channel out again. Reading and re-writing such a node should round-trip cleanly.

In Video.FromXmlNode, NVENCPresets is always built as a one-element array from GetXmlValueDef with a null default, so a missing nvencPresets attribute gives an array containing null instead of no presets. I make it null when the value is absent and a one-element array otherwise. In the non-CBR branch the quality check is inverted. It only assigns Quality when the quality attribute is empty and ex:crf exists in the codec parameters, so a real quality="23" is ignored. The intent is clearly "use the attribute, else fall back to ex:crf". I change the test to "not empty, or TryGetValue succeeds". Short-circuiting keeps val as the attribute value when it is present.

The test should load a libx264ext node with b: and ex:maxBitRate parameters plus quality="23". It should then assert that CBR is "0" and Quality is "23". It should also attach the video to a channel and check that ToXmlDocument emits the expected video nodes without presets tripping it up. How the writer handles null NVENCPresets probably deserves a look.